When an invoke-code variable is declared with a VB type name such as Integer, Boolean, Single, List(Of Object) or List(Of String), its value is not converted. It keeps the raw Value and is still reported as success. VB users should get the same typed conversion that the C# spellings int, bool, float, list<object> and list<string> already get.

Today GetTypedValue lowercases the variable's type name into vtLower and compares it against C# spellings only: "int", "bool", "float", "list<object>", "list<string>" and the other branches. Each matched branch calls the matching ConverterTypedValue helper and returns false if that conversion fails. The doc comment says a type that matches nothing keeps its raw Value and is reported as success. So a VB declaration like "Integer" or "List(Of String)" falls through silently. The caller then probably gets a string where it expected an int or a list. Nothing flags an error.

The smallest fix is to widen each existing condition with the VB alias in lowercase: "integer", "boolean", "single", "list(of object)" and "list(of string)". Single is VB's name for the 32-bit type that C# calls float, so it belongs with ToFloat. I prefer this to a separate alias-normalisation table because the branches are already plain string compares, and the aliases sit right next to the conversion they share. Since vtLower is lowercased, "List(Of String)" matches, but a spelling with extra spaces such as "List (Of String)" would still fall through, so that is worth noting. I'll also update the doc comment to say both spellings are matched. Other branches in the middle of the chain still need a look for VB names that differ from their C# spellings. Tests should check that each VB name converts exactly like its C# counterpart, that a bad value returns false, and that unknown types still pass through untouched.